In the Tizen.TV.System.PAM code, several handlers use the vague local name "buff" for values that are really a frame identifier or resource event arguments. This makes the fade and resource-conflict logic harder to read and review. The locals should be renamed to reflect their meaning, without changing behaviour.

In FadeFinished, the local called buff holds a Define.FrameId. It is picked from the image view's final opacity: ShowFinished at 1, HideFinished at 0, and otherwise ShowFinished with opacity forced to 1 after an error log. That value is passed as an int to window.AddFramePresentedCallback before the opacity is applied. The name buff says nothing about any of this. The same name is reused in OnConflict and OnAvailable for a ResourceEventArgs cast, so one meaningless word covers unrelated types across the namespace.

I'll rename it to frameId here and to resourceArgs in the resource handlers. This is a pure rename. The branch conditions, the callback registration order and the cast to int all stay exactly as they are. I'll search for any other remaining buff locals in the namespace so the naming is consistent. No new tests are needed. A successful build, plus existing checks that the show and hide frame-presented events still fire, should confirm nothing moved.